Every mosaic dataset is created with only the tool's default band count. RGB, thermal and panchromatic drone imagery need a band count that matches the images. Without it, the image collection may be set up for the wrong number of bands. Creation should be able to pass the right count for each product, and keep the tool's default when none is known.

Right now, when the mosaic dataset output is created, the CreateMosaicDataset tool gets only the geodatabase path, the name and the spatial reference. The tool therefore always picks its own band count, and nothing can say that an RGB collection has three bands or that a thermal or panchromatic one has one. I'll add an internal virtual CreationBandCount property that defaults to 0. Subclasses, or the code that builds the output, can then set it, perhaps from the project band count helper, which returns 0 when the imagery type is unknown. Making it a property keeps the CreateAsync signature the same for every caller.

When the value is 0 or less, I pass "#" so the tool uses its own default. A positive value is formatted with the invariant culture, which avoids locale surprises. I still need to check which outputs should set the property. Tests should confirm two things: a count of 3 reaches the tool as the string "3", and a count of 0 sends "#".